In the level-two tile tap handler, the text-length and match checks carry needless scaffolding. There is a declare-then-assign length variable and a temporary used only for one comparison. I want this tidied so the match logic reads clearly, with behaviour unchanged. The sibling level-two controller needs the same tidy-up.

When the raycast hits this object, the handler calls colorChange(). It then sets textLength to zero on one line and immediately overwrites it with the TextMesh text length. It builds matchString from the word and copies the TextMesh text into matcher solely so string.Compare can check it against matchString. The zero initialisation is dead, and matcher is used only once. That only makes a short matching routine harder to follow. The fix is to initialise textLength at its declaration and pass the TextMesh text straight into string.Compare.

Caching the TextMesh component in a field would be another route. But the branch already calls GetComponent several times, and adding a field is a larger change than a readability pass calls for. Behaviour has to stay the same: the text does not change between the length read and the compare, so reading it again gives the same value. The colour change still happens before the check, and setBustPosLocal still runs on a match. playerControlLevelTwo has the same shape, with length and dummy, and gets the same edit. A tap test should confirm that a correct substring still triggers the match path and a wrong one does not.